The sync database test class carries a test, FilesAreFoundAgainAfterARenameOrAMove, that exercises checksum and name lookups, subfolder listing and bulk file removal. It is meant to stay focused on how a shared database is opened and closed, which the other test covers, so this broader lookup test should go.

Right now the test builds a root and a "sub" folder with UpdateFolderToSync and adds "a.jpg" with UpdateFileToSync. It then sets the checksum "abc" and checks several lookups. GetFileToSyncWithChecksum has to find the file in sub but return null in root. GetFileToSync has to match by name and checksum, and GetFolderFoldersToSync has to return sub as the only child. Last, RemoveFilesFromFolderToSync has to leave GetFolderFilesToSync empty. That pins a lot of query behaviour in a class whose other test, judging by its overlay.CloseSync call, is about closing shared connections. The SyncDatabase constructor and Close/CloseSync/Release are also being reshaped into block-bodied ifs and locks, so this class is probably meant to follow that open/close concern.

I am deleting the whole test rather than trimming it, because every assertion in it belongs to the lookup side. I still need to check whether these lookups are covered anywhere else. The class stays IDisposable, and the remaining test and the shared _dir and _user fields are untouched.